The tournament game mode is only a bare class with a getter-only `TourneyData` that is never set. It has no constructor and carries no mode id or challenge settings, so tournament play cannot run. It needs to behave as a real mode: no level finish, where the longest run counts, and limited lives.

Right now `GameModeTournament` derives from `GameModeBase` but defines nothing beyond `public static ChallengeData TourneyData { get; }`. Nothing assigns that property, so it stays null, and there is no constructor passing a mode id to the base. The sibling `GameModeChallenges` shows the pattern to follow. Its constructor hands `CoreData.GameModeId` plus three flags and a `ChallengeData` (attempts key, count, a `CurrencyItem` price, an id) to the base.

I am keeping `TourneyData` static because other code probably reads it without an instance. A static constructor builds it once from "TourneyAttempts", `CoreDataLoader.MAX_TOURNAMENT_LIVES`, 10 crystals and 302. The instance constructor then passes that same object, with `GameModeId.Tournament` and the flags false, true, false. The flag order differs from challenges, and I still need to check what each flag means in `GameModeBase`. I also need to confirm that `MAX_TOURNAMENT_LIVES` exists on `CoreDataLoader`. I am dropping the unused usings. A test should check that `TourneyData` is non-null, holds those values, and is the same instance that a new mode carries as its data.